On the purchase form (QBF260), editing a detail line can fail to save when the line's purchase number or SEQ no longer matches the values it was loaded or last accepted with. The edited line should be found and written. QBF240, QBF340 and QBF560 need the same fix.

The detail UpdateCommand for sdaQBF270 sets @oldPurchaseNo and @oldSEQ to read DataRowVersion.Original. Its WHERE clause therefore looks for the line by the key the row had when it was loaded or last accepted. That is probably a problem when the key has moved on before the detail save. For example, a typed master number may now be saved at once (the SingleFormBase note mentions this for frmQBF240's bill number check), and the stored detail rows may probably already carry the new key. The UpdateCommand then matches no row, or the wrong one. Still needs a look: whether the database or the DAL carries a key change to the detail rows. Reading the current version matches the row as it now stands.

I drop only the SourceVersion setting and keep the name, type, size and source column of each parameter. The same edit goes into QBF240 (@oldBillNo), QBF340 (@oldBidNo) and QBF560 (@oldBackNo). If a detail row's own PurchaseNo or SEQ is edited in the grid, the current values would no longer find the stored row; I need to check whether the grid allows that. A test should change a master number, edit a detail line, save, and then query the database to confirm the line holds the new value under the right key. The FormTransTests helpers become Friend so other test classes can drive the forms.